The outbox builder's reader and document helper types have been given new names, but this part of the builder still refers to them by their old Sila-prefixed names. Until those references catch up, the project does not compile. Please bring this file in line with the renamed helpers. Nothing about how outbox rows are read, held or sealed should change: voucher headers, document numbers, kind names, shift marks and shift open and join payloads must come out exactly as before. Names that belong to the database, such as table names, must stay as they are.

This partial of the `Builder` inside `SilaBranchOutbox` leans heavily on a static reader helper. It calls `Lng` to turn header columns like `Id`, `Sheet`, `Del`, `Wait`, `QaidID`, `Legs`, `UserNo` and `MaxAccount` into numbers. It calls `Dec` and `D3` to format shift cash and bank amounts, `Txt` to clip `ShiftNo` to 60 characters and `Note` to 500, and `KindNames` to map a document kind to its outbox kind name. It also creates a document object whenever it asks `_reader.DocumentNumber` for a number or starts building a payload. All of these still use `SilaBranchOutboxReader` and `SilaBranchOutboxDocument`.

Those helpers now exist as `VelratoBranchOutboxReader` and `VelratoBranchOutboxDocument`. Sibling partials of the same class are moving over to the new names in the same way, including the voucher and journal header readers and the run header reader. The card-edit partial also moves `SilaBranchCardEdit` and `SilaBranchFieldChange` to their Velrato-named versions. So the only problem here is unresolved type references. The fix is to point every reader call and every document construction in this file at the new names.

One alternative is a forwarding class or an `Imports` alias that keeps the old name alive, which would leave this file untouched. I'm not doing that. It would leave two names for one helper, hide which one is current, and the sibling files are already being updated directly. Plain reference updates keep all the partials consistent and easy to search.

Scope matters here, because several Sila names in this file are not part of the rename. The enclosing `SilaBranchOutbox` class keeps its name. `SilaOfflinePayloads.Decimal3`, used on the shift join cash and bank strings, keeps its name. The SQL text referring to `dbo.TblSilaBranchShiftMark`, `TblEsal`, `TblQaidNo` and the shift tables names database objects and must not be touched. In the other partials, `SilaBranchUnitChange`, `SilaBranchOutboxEnvelopes` and `SilaOfflineCrypto` also stay. A blind search-and-replace on "Sila" would break all of these, so each reference is changed by hand and limited to the reader and document types.

Behaviour must stay identical, and it does, because only the type names move. The small rules around the calls are untouched. `Deleted` and `Waiting` are still nonzero tests. `Legs` still goes through `CInt`. Bank is still empty unless `CardBox` is above zero or the `Bank` amount is nonzero. A voucher shift of zero or less still returns False. A shift mark below zero still returns False. `ShiftRefOf` failing on a join still holds the row with `ReasonKind`. The first ten characters of the moment text still serve as the local date. Once this file compiles, I still need to check the remaining partials and any tests for leftover references to the old reader, document, card-edit or field-change names.

For testing, a clean build is the first check. Beyond that, I want existing or new tests to confirm that nothing drifted. A voucher header read from a stored row should produce the same `Id`, `Sheet`, `QaidId`, `Legs`, `UserNo` and flags. An unknown kind outside family "T" should still stay with `ReasonKind`. A shift open with a zero card box and zero bank should still send an empty bank string. A shift join should still pass cash and bank through `Decimal3`. The shift mark lookup should still leave both marks at zero when the mark row is missing.